The demo's persistence code carries several throwaway locals that add noise without adding meaning. The page-defaults branch builds a temporary array only to assign it. The page-type scan copies each type's base type into a variable declared outside the loop. The static-restore routine declares a type-name string it never reads. The session-end cleanup copies every key into a second variable before using it. Since the code is meant to be read as an example, these locals should go, with no change in behavior.

Right now the defaults branch declares arrayInit, fills it with "First" through "Fourth", and then assigns it to arrayString. An inline array creation expression gives the same new array, so the extra name buys nothing. In the exported-type loop, typeReturn is declared outside the loop and set from type.BaseType on each pass, only to be compared against typePage. In the restore-static routine, sType is set to type.Name and never read. Note that the comment above it says keys depend on type.Name through VarName, so that dependency does not come from this local. In SessionEnd, sVar is declared outside the loop and just mirrors sKey.

Every one of these can go in place. I'll compare typePage against type.BaseType directly and use sKey for both the prefix test and the session lookup. Each is a plain read with no side effects, so dropping the temporaries changes nothing. The branch still skips types that inherit from Page through an intermediate class, and the prefix test stays IndexOf(...) != 0. I'm not changing anything beyond that, such as switching to StartsWith or touching the empty catch, so this stays a cleanup with no behavior change.

To test it, I'll check three things. A fresh page still gets the four default strings in order. Only direct Page subclasses are passed to RestoreStatic. SessionEnd still disposes only prefixed, disposable session values and skips the others.